The employee screen misbehaves in several ways. When moving to another record with unsaved changes and choosing to save, the next record can load while the save is still running, so saved data and the displayed employee can get out of step. Creating an employee fails when no base settings exist. Loading variables throws and falls into the error path when no bulletin comes back. A new employee's number placeholder shows an odd formatted value. Navigation should save first, a new employee should start with zero holiday months when settings are missing, a missing bulletin should be tolerated, and the placeholder should simply show the Id.

Navigate is async void. Today it calls Save() without awaiting it, so the switch on the action, which fetches the target record, can replace Employee while the save is still writing the old one. New already awaits its save, and I want Navigate to match: awaiting Save() means the next record is fetched only after saving ends. StartLoading is already on before the question is asked, so the loading state stays consistent. An exception from the awaited save still escapes to the dispatcher, as the summary says for anything after an await, so the doc comment needs updating to describe the awaited behaviour rather than the race.

For a new employee (Id == default), NumberOfHolidayPeerMounths is read straight from SettingBasis, which is null when no settings exist, so it throws. A null-conditional read with a fallback of 0 keeps the screen usable; I could instead block creation or show an alert, but a zero default is the smallest change and the user can still edit the value. Similarly, in the variables load, the income-tax row is built from r.EmployeeBulletin.IncomeTax even when the bulletin is null, and the resulting exception lands in the catch, so everything else has loaded but an error path runs. Guarding the add means the row is simply absent when no bulletin was returned; the other Init calls before it are unaffected.

The Number getter formats Id with the custom string "EMP-0000.", which produces a strange placeholder and may not even be valid depending on Id's type; plain Id.ToString() is clearer, and it is still not stored unless edited. Tests should pin down: with a pending save, the record fetch starts only after Save completes; a new employee with null SettingBasis gets 0; a null bulletin yields no income-tax row and no exception; and an empty Number shows Id.ToString().